The model view's toolbar picks up actions that belong elsewhere: items meant for the project manager's menu and for an open diagram's toolbar area end up there as buttons with no icon. The model view's own refresh action also shows without its toolbar icon. The model view toolbar should carry only its own actions, each with its proper toolbar image.

Right now several aliases in this enum all collapse onto InModelViewToolBar: ACT_PROJECT, TOOLBAR and TOOLBAR_SELECTION. The model view's LoadToolbar builds its context from ActionUseArea.TOOLBAR, so anything registered under any of those names lands in that toolbar. The ACT_PROJECT actions are really the project manager's menu, which looks its actions up by id, and TOOLBAR_SELECTION is the open diagram's toolbar area. Neither kind sets a toolbar icon, which is why they show up blank. Separately, ICON is aliased to MenuImage, but the refresh action sets its toolbar icon under ICON, so the large image never gets filled. I will point ICON at LargeImage.

I could just delete the stray actions, but the menus that use them still need them. So I will give ACT_PROJECT and TOOLBAR_SELECTION their own values, 2048 and 4096, so they no longer share a value with the model view toolbar. Nothing here builds a toolbar from 4096, and that is fine. TOOLBAR moves to InDiagramToolbox, alongside the other toolbar aliases. Because of that, LoadToolbar has to ask for MODEL_VIEW_TOOLBAR instead of TOOLBAR. I still need to check that 2048 and 4096 don't clash with existing flags, and that the project manager still finds its actions. A test should check that the model view toolbar holds only its own actions, refresh included, and that each one has a large image.